The action-group export form, and several other places in the editor, use local variable names that say nothing. Examples are text, current, current2, value2, num, temp1 and flag. Anyone reading the code that fills the mani list or serialises manis and actions into the command buffer has to trace each variable back to see what it holds. Rename these locals so each name says what it holds. Behaviour, serialised output and UI results must not change. The goal is code that is easier to read and review.

The form builds the mani list by looping over fileNames. Each path goes into a local called text, which then becomes the KMani's ManiName and the tree node's Name. Later, the export routine writes to atlDataHelper the count and the entries of ManiList and then of ActionList. For manis it writes ManiName, StartFrame and LocalSpace as 1 or 0. For actions it writes the Action.ID cast to int, StartFrame and LocalSpace. The loop variables are called current and current2, which hides the difference that matters here. Mani entries keep a null Action, and entries in ActionList carry one.

I plan to rename text to fileName, current to mani and current2 to actionEntry. With actionEntry, a reader can see right away why dereferencing Action there is fine, next to the existing comment. I'm keeping this a rename only. The loop could be merged or a helper pulled out for the shared StartFrame/LocalSpace writes, but that would change structure in code whose byte order matters to whatever reads the buffer for action type 82. The order of the CopyFrom calls and their arguments stay exactly the same. Duplicate paths still become separate entries.

The same cleanup applies elsewhere. In the XML writer, value2 becomes value, element3 becomes actionElement and num2 becomes elementId. In the timeline Equals overrides, obj2, flag and flag2 become otherLine, equal and sameRange. In the registry client-path code, temp1 and temp2 become installPath and clientPath. In the recent-files code, num becomes fileCount. Before renaming each local, I need to check that the new name doesn't shadow a field, parameter or other local in the enclosing method. For testing, the command buffer produced for the same ManiList and ActionList should be byte-identical before and after. Saved XML, recent-file round-trips and timeline equality should also give the same results as before.